The supplier import review dialog in the garment library is hard to maintain. Its shared state type and helpers have meaningless short names, like `zl`, `iko`, `iks`, `ilo`, `ilm` and `ikt`, and the same calls repeat across the row, style-list and editor handlers. Nobody can tell from a call site whether it saves the plan, re-renders the gallery, refreshes the style list or updates the batch counter. I want the dialog's state and operations to have names that say what they do, so the code can be reviewed and changed safely. The dialog should behave exactly as it does now.

Today the review dialog's shared state sits in a nested class named `zl`. Its `iko` field points back at the owning `GarmentLibraryView`. The handler classes reach everything through `library.iko` or `row.editor.library`: `PersistSupplierPlan`, `Active`, `supplierActivity` and `supplierBitmaps`. Several handlers call `ilo`, `ilm` or `ikt` after changing the plan. The batch edit also uses an `iks` guard before and after its awaited size loading, and feeds a method group `ila` to `SelectMany`. From the call sites, `ilo` is the full re-render, `ilm` re-renders the styles list (`SetStyleNo` says it "refreshes the list"), and `ikt` updates the batch count after `batchSelected` changes. The names hide all of that.

I'll rename the class to `SupplierImportScope` and the back-reference to `view`. The helpers become `Render`, `RenderStyles`, `UpdateBatchCount` and `CanEdit`. `Render` should live on the scope itself. Its reads of `Active`, `supplierBitmaps` and `supplierActivity` then go through `view`. The `StyleEditor` it builds gets `library = this` and uses `AddTextField` with `SetStyleNo`/`SetName` directly. In `OpenSupplierImportAsync`, the loose locals `closed`, `renderingStyles` and `renderVersion` give way to a single scope instance that carries the view, plan and target product.

I considered keeping the closure locals and only renaming the helpers. But the handlers are separate classes, such as `StyleEditor`, the style-list item handler and the image row, and they all need the same `closed`, `renderVersion`, `selected`, `previewToken` and `batchSelected`. An explicit object is the honest shape for that. I'm also inlining the small named selectors in the open method, like the legacy-request filter, the request key/value pair and the group item, as lambdas. One-line projections read better where they are used. The comment there still refers to `NeedsLegacyImportRequest` by name, so I should reword it.

For the batch edit I need a readable projection from a style to its batch-picked images. `BatchEntries(SupplierImportStyle)` on the scope filters `style.Images` by `batchSelected.Contains` and maps each image through a `BatchEntryFactory` bound to that style. It keeps the same shape, `plan.Styles.SelectMany(...).ToArray()` on the UI thread, so the worker loop still never walks `plan.Styles` while the UI might change it.

The edge cases are about preserving ordering, not adding logic. `CanEdit` must still run both before the work and after the awaited size load, so a dialog closed or re-rendered mid-await applies nothing. In regroup and split, `selected` must still be assigned before `PersistSupplierPlan` and `Render`, so the view follows the moved images. The row failure paths must still clear the check, remove the image from `batchSelected`, update the count, save, then call `RenderStyles` and `updateButtons`, in that order. `Render` must still clear the gallery before disposing `view.supplierBitmaps`. The guards in `IsCurrent`, `StyleEditor.CanEdit` and the style-list check handlers keep their exact conditions; only `iko` becomes `view`. The other partial files that touch this state, including `Render` and `OpenSupplierImportAsync` on `GarmentLibraryView`, need the same treatment, and any leftover references to the old names will show up as compile errors.

Tests should pin down behaviour, not names. A batch edit reports the number of changed records in the notice and leaves the import check state alone. Cancelling `previewToken` during size loading leaves the plan unsaved and unchanged. Regroup and split end with the target or new style selected. Checking and unchecking a style in the list saves the plan, but is ignored once the dialog is closed or that list has been replaced.